The account tests include a check that a newer CDN version opens the update notice and stops loading, but it belongs with the system-screen tests. It also covers only the path where the CDN already has its server list. Nothing checks that a CDN missing its server list shows the server-list notice, and that confirming that notice reads the list again before the version check runs. That notice is what players see when the CDN is incomplete, so it needs coverage.

The account test class has a test that builds a temporary CDN. It writes Version.txt with "2", copies ServerList.csv from the streaming assets, points GameConfigPVO.Instance.cdnUrl at it and clears DataManager.Instance.SeverLoginList. It then creates a UI_Loading, sets its private mSlider field by reflection, and calls StartLoad. It waits up to 5 seconds for UI_UpdateNotice, then runs one more second and checks that the version is 2, that there is a single server entry and that the slider is still 0. The finally block calls Destory and deletes the temporary directory.

This is a notice and loading scenario, not an account one. I want it in a new system-screens test class, launched through TestGame like the other screen tests, and extended to cover a missing server list. The new test starts with no ServerList.csv. It expects UI_ServerListNotice to appear and no update notice yet. It then copies the file and clicks ButtonGroup/button__confirm, and expects the update notice to open and the server-list notice to close. It keeps the checks on version, server count and the slider staying at 0.

Keeping the old test as well would run the same loading flow twice, and two tests that both reset cdnUrl and the static listeners add risk. So I remove it here. Its System.Reflection import was only there for the mSlider lookup, so it goes too. The finally cleanup must stay in the new test so that the game's static event listeners are left in the same state the login stage leaves them.